Several business tests build a farrowed sow by hand: a boar, a gilt arrival, a mating and a farrowing, repeated almost line for line. Each test should set up such a sow in one readable step, with only the id prefix, farrowing date and liveborn count varying.

Today the production-summary test creates a boar 300 days before the farrowing day, a gilt arrival at -200, a mating at -114 and a farrowing with Liveborn "11" and Stillborn "2". The piglet-death, part-weaning and batch-weaning tests repeat the same sequence, with matings at -120 or -140. I am moving the sequence into a shared Herd helper that takes a prefix, a farrowing date and a liveborn count. It places the mating exactly 114 days before farrowing for every test, instead of keeping each test's own offsets. The setup becomes uniform, and each test now reads as what it actually checks.

The helper sets only Liveborn, so this test no longer records two stillborn piglets. Before relying on it, I need to check that the assertions comparing the before and after tables do not depend on stillborn figures. If they do, I keep an explicit stillborn here. The assertions should still show the liveborn of 11 and the three piglet deaths recorded the next day.